The sync code in the backend plugin uses opaque variable names. The event payload for the /app/sync request is called `gessEv`, and the callback for the empty game-data-header sync names its arguments `l` and `s`. Anyone reading the logging or debugging a failed sync has to work out what these hold. I want clear, descriptive names in both places so the code is easier to maintain. Sync behaviour and the wording of the error log must stay exactly the same.

Today the sync routine builds its request body in a local called `gessEv`. It starts as "[]" so a missing log file still yields an empty JSON array. When the file for `nextLogFile` exists, it reads the file, trims any trailing commas left by an unfinished write and appends the closing "]". That string is passed to `HttpPostJSON` for "/app/sync". The name says nothing about what it holds, so I'll call it `eventsJson`. Separately, the header "hack" sends "[]" with a callback of `(failed, l, s)` and logs `{l}:{s}` when `failed` is true. From the sibling callback, which is `(err, responseCode, json)`, the second argument is clearly the response code. The third is probably the response text, which here serves as the error detail, so I'll name them `code` and `error`.

This is a pure rename. The logic, the URL, the trimming, the `ForceFullPlayerRetrieval` branch and the format of the interpolated log message all stay as they are. Only the identifiers in the interpolation change, so the logged text is unchanged. Both names are local to their method and lambda, so nothing else in the project needs updating. I just need to make sure `error` doesn't shadow anything used inside that lambda. No new test is required beyond the build passing and existing sync tests still seeing identical request bodies, including the "[]" fallback and the trailing-comma trim.